JobTests, MenuTests, ModeTests, LeaderboardTests and FightTests each carry their own copy of the same plumbing. Each has the printed-lines list, a temp data folder, the Dispose that fails on a printed "Exception:", and helpers to run commands, check what is shown and read a saved PlayerPrefs value. The copies can drift apart. Each suite should keep only what is its own, and the shared behaviour should live in one place.

Every suite is marked [Collection("Host")] and implements IDisposable. Each one declares a printed list and a data path under the temp folder, and its Dispose asserts that no printed line contains "Exception:". Run loops Program.Run, Shows scans Host.Shown(), Saved parses PlayerPrefs.txt in data, and LastScene and Fighter recur in some suites. I'll pull all of this into an abstract GameTests base that carries the Host collection attribute. Its members become protected so subclasses keep calling them unchanged. I prefer a base class to a static helper because printed and data are per-instance state, and Dispose has to run per test.

JobTests is the odd one. Its Dispose also puts back Host.dataPath and Host.resourcesFile from its static copies. So the base Dispose must be virtual, and JobTests overrides it. The override restores those paths first and then calls base.Dispose(). That way a failing exception assertion still leaves Host as it was for the next test. FightTests' doc comment says "fight" rather than "game", and that difference goes away. No test needs adding. The existing suites still passing, JobTests restoring Host after a test moves the bundle, is the check that behaviour held.